Copying an enumeration group ("COPIA DE …") only works from inside the enumeration-groups screen, because the whole rule lives in that control's click handler. It cannot be reached from the test suite, which runs under Mono without the DevExpress/WPF UI, so the copy is never exercised automatically. The other save rules for enumeration groups can already be called without the UI, and the copy should be too. Its behaviour must stay exactly the same: the same duplicate check and message, the same new group code and element codes, and a single save.

Today, once the input box is accepted, the handler in ucGruposEnumeraciones does everything itself. It loads every GRUPOSENUMERACIONES row and throws "La descripción … propuesta ya existe" if any DESCRIPCION equals the entered value. Because that comparison runs in memory after ToList, it is case-sensitive and includes hidden groups. It then builds a new group whose GRUPO is the source GRUPO followed by year, two-digit month and two-digit day. Each ENUMERACIONES row is cloned with its CODIGO rewritten as the new GRUPO plus everything from the first dot onward, and its descriptive, numeric, ORDEN and OCULTO fields are copied. The new group is added and saved with one SaveChanges.

None of this can be tested, because it sits in a UI handler. The module that now holds the NOM/SIND save rules is the obvious home for it. I'll add CopiaGrupo(bd, tiporowEn, valor) there and move the body over verbatim, including the comments. The handler keeps the input box and the EstableceDataContext refresh and only calls the new routine. I'm not rewriting the duplicate check as a database query. That would probably change the case sensitivity depending on collation, and the goal is to move the rule without changing it.

The edge cases have to survive the move. The duplicate exception must still propagate out of the call so that whatever surrounds the handler shows the message and skips the save. A source code without a dot still makes Substring throw before AddObject and SaveChanges, so nothing is written. The suffix depends on Now, so a copy made twice on the same day yields the same GRUPO. Whatever happens then stays as it is today; I'm only moving code.

A test in the Mantenimiento tests should run inside a rolled-back transaction like the existing ones. It should copy a small group and check three things: the new GRUPO equals the source plus today's yyyyMMdd, each CODIGO keeps its suffix after the dot, and the field values and OCULTO carry over. It should also assert that a copy using an existing description, including one that differs only in letter case, throws or succeeds accordingly, and that a source element without a dot leaves no new group behind. Computing the expected suffix right next to the call keeps the test stable except exactly at midnight.